Unsubscribing from the MVVM event helper does not take effect. Passing the same method again to unsubscribe one handler leaves it registered. Unsubscribing an object entirely still leaves its handlers firing on later publishes. Both should stop delivery to that subscriber.

The per-handler unsubscribe finds matches with `o.Handler == action`, and the comment there assumes delegate equality. That only holds if both sides are statically typed as delegates. If `Handler` is stored as a looser type, probably object, `==` becomes a reference comparison. A method group passed a second time creates a new delegate instance, so it never matches. Calling `Equals(o.Handler, action)` dispatches to `Delegate.Equals`, which compares target and method whatever the declared type is. That fixes the lookup without changing how handlers are stored.

The whole-object `Unsubscribe` only drops the entry from `subcribers`. The matching entries in `subcriptions`, keyed by `EventArgsType`, stay behind, so publishes still reach the handlers and keep the subscriber alive. Before removing the subscriber, I remove each of its subInfos from `subcriptions`, iterating over a `ToList()` copy as a precaution. The indexer would throw for an object that never subscribed, so I guard with `ContainsKey` and return early. Tests should cover three cases: unsubscribing by method group stops delivery, full unsubscribe stops delivery, and unsubscribing an unknown object does nothing.